The XDM and YDM grid handlers are hard to follow because their local names lie. The value read from column 0 is called an address when it is the word's name, and the word address read from column 1 is called valueL, as if it were a low byte. Anyone changing the byte-pairing or write-back logic has to decode this first, and the stale comments add to the confusion. The names and comments should say what each value really is, and the file should drop imports it does not use. Behaviour must stay exactly the same.

The handlers for dataGridView2 (XDM) and dataGridView3 (YDM) work on rows that come in pairs. The even row of a pair holds the word address in column 1 and the odd row leaves it empty. The click handler reads column 0 into a local called addr. It tries column 1 of the clicked row into valueL, and if that cell is null the ToString throws and the catch reads column 1 of the row above. It then opens 修改值 with the table tag, addr, valueL and the clicked row's byte. The edit handlers follow the same try/catch shape. They build HValue and LValue from the two rows of the pair, padded to two hex digits, and write Convert.ToUInt16(LValue + HValue, 16) into XDM or YDM at the index parsed from valueL.

None of that logic is wrong, but the names are. Column 0 is a name, not an address, and valueL is never a low byte. It is always the hex word address, passed to the dialog or used as the array index. The comments on the pairing already say column 1 holds the word address, so the code contradicts its own comments. In the XDM edit handler the catch comment even says "valueL still holds that row's address", which only makes sense after mentally renaming it. I want to call the column-0 value name and the column-1 value address, with the Chinese comments updated to match (获取名称, 该字的地址). The English comment that mentions valueL should say address too.

I could go further and pull the shared pairing into a helper, or swap the exception-driven row detection for a null check on the cell. The code clearly invites both. I am keeping this to a rename on purpose. Changing how the odd row is detected, or which row supplies HValue and LValue, would change behaviour, and this step should be reviewable as pure naming. The constructor call to 修改值 keeps the same argument order: tag, column-0 value, column-1 value, clicked byte. The dialog's parameter names still need a look so that they describe the same things, but that is cosmetic there too.

The edge cases are the ones the code already has, and I am not touching them. A click on an odd row still reaches the catch and takes the address from e.RowIndex - 1. valueH in the YDM click handler is still read after the try, so it is the clicked row's own byte. In the edit handlers, address is assigned inside the try by the statement that can throw, so on an odd row it keeps the value from the first lookup earlier in the method. I will check each place that reads address after the rename, so that every former valueL use becomes address and no stray valueL is left to fail the build or resolve to something else.

Separately, this file imports System.Text and System.Runtime.InteropServices. As far as I can tell nothing in it uses StringBuilder, Encoding, Marshal or DllImport, so both imports can go. The compiler will confirm it. The other partial files of main are getting the same tidy-up of unused usings and casts, so this fits that pass.

For testing, the result to lock in is that nothing observable changes. A click on an even row and on an odd row in each grid should open the dialog with the same tag, name, address and byte as before. An edit to either row of a pair should store the same word at the same index. For example, an even row of 0xAB and an odd row of 0x12 should store 0x12AB at the parsed address, in both XDM and YDM. A clean build with the imports removed covers the rest.